In BackgroundHills, the result of the Delaunay triangulation is stored under the name `convexHull`, and the loop over its cells uses `cellCell`. Both names are wrong or unclear. They should be renamed so the code says what it holds, without changing any behaviour.

The method calls `Triangulation.CreateDelaunay<Vertex>(vertices, null)` and stores the result in a local called `convexHull`. The value is an `ITriangulation` whose `Cells` are Delaunay triangles, not a convex hull, so a reader could think the code only builds an outline. The loop variable `cellCell` is also confusing, because each item is a `DefaultTriangulationCell<Vertex>` that gets wrapped in our own `Cell` before it goes into `cells`. I am renaming the local to `triangulation` and the loop variable to `triangulationCell`. These names match the types and keep the library cell distinct from our `Cell` wrapper.

This is purely a local rename. The reused `cells` list, its `Clear`, and the `new Cell(..., this)` construction stay as they are. Both names are method locals, so nothing outside this method should depend on them. Related background classes get the same naming cleanup. No new test is needed; the existing behaviour should simply still compile and produce the same cells.